Several things go wrong on the sales list screen. Tapping a sale to produce its receipt PDF can fail with nothing shown to the user. Searching by a sale number that doesn't exist puts a null entry in the list. When sales are sent and a failure occurs while saving an item or the sale header, the alert shows a stale or empty message instead of the real cause. Sent sales may also not carry the customer code that was resolved during sending. All of this should work, and every failure should be visible.

When the tap action is "CP", the list handler calls `GerarPDF` on the tapped sale's `controle`. `GerarPDF` catches its own exceptions, writes "GPDF: " plus the exception text into `pub.erro` and returns. Its summary says errors are not shown, and the caller never reads them, so a failed receipt just disappears. I'll clear `pub.erro` before the call and show a long toast if it is non-empty afterwards. I'll show it twice, the same way the other screens make a message stay up longer. I'll also update the summary to say the list tap reports the error. Inside `GerarPDF`, the document is never closed when an exception interrupts it, so I'll close it in a `finally`. That needs a look to confirm `doc` is assigned before anything in the try can throw. The other PDF routine is getting the same treatment.

In the search-by-number branch, `bdados.LocalizarVendas` is called with the filter text, and the result goes straight into `vlista`. When no sale matches, that result is probably null. The adapter then gets a list holding a null, which likely breaks rendering or the next tap. Adding only a non-null result leaves an empty list, which is the honest answer.

In the sending loop, a missing customer is set up on `l_cli` with `credito = false` and `novo = true`. The sale in `l_vencs[i]` is never told which customer code it ended up with. I'll assign `l_cli.cliente` back to the sale right after that block, so the header sent later refers to the resolved customer.

The two catch blocks that save items and the sale header build their alert from `pub.erro`. That field is not necessarily set by whatever threw, so the message can be blank or left over from an earlier failure. Capturing the exception and using `ex.Message` reports the actual cause. The cleanup stays as it is: the `DELETE FROM vendasitens` and the return. Tests should check that an unknown sale number gives an empty list with no crash. They should check that a forced PDF failure raises a toast starting with "GPDF:", and that a sent sale for a newly resolved customer carries that customer's code.